Two line-intersection routines in the geometry helpers compute their 3D result with a formula whose shared denominator uses only X and Y terms. As a result the answer depends on how the lines project onto the XY plane. Lines that lie in or near a vertical plane, such as XZ, give a wrong point or divide by nearly zero. Both routines should return the correct intersection point for lines in any orientation in 3D.

Both routines currently build each of result.x, result.y and result.z from startX/startY/startZ and the p2s/p2l components. Every coordinate is divided by the same expression: startY*p2lX + p2sY*startX − p2lY*startX − p2sX*startY. That is effectively a 2D cross product of the XY components only. The existing comment even says the result depends on the XY projection. When either direction has no XY spread, for example a line along Z against a line in the XZ plane, the denominator collapses toward zero. The result is then garbage or infinity, even though the earlier early-return checks have already accepted the lines. The fix is to stop special-casing a plane. I take n = Cross(v1, v2) and solve for t along the first line as Dot(Cross(p2 − p1, v2), n) / n.sqrMagnitude, then return p1 + v1 * t.

This parameter form is better than picking the "best" projection plane per call, because |n|² is nonzero exactly when the directions are not parallel, whatever the orientation. For skew lines it yields the closest point on line one, which seems reasonable. I still need to check that the early checks actually reject parallel directions, so n.sqrMagnitude is never zero, and that v1, v2, p1 and p2 are defined in both routines. Tests should cover lines in the XY, XZ and YZ planes, and an arbitrarily rotated intersecting pair, and check that each returns the true point.